The binder/job setup logic still compares jobInfo.Stapling against Immutable.Cpca.Stapling.NoStapling. The stapling enumeration now names its "no stapling" value None, the same as HolePunch, so this code no longer builds. It needs to compile again with the collate and staple decisions unchanged.

This method builds the binder packets. It adds SetBinder.Collate() when stapling or hole punching is requested, or when CopyCount is greater than 1. It then derives a stapling flag and a punching flag, each by comparing against the "nothing" member of its enum. Stapling is checked against NoStapling and HolePunch against None. The Stapling enum member is now called None, matching HolePunch, so both references to NoStapling break. Other enums are getting similar renames in the same pass, such as AuthorizeCommandStatus going to Success and Failure. The fix is a straight rename at both comparison sites.

I'm not adding a mapping or an alias. The logic is meant to stay identical: "not None" means stapling is requested. I still need to search for any other uses of Stapling.NoStapling across the project. A test should pin down three things. Collate is emitted only when Stapling is not None, HolePunch is not None, or CopyCount is greater than 1. A job with Stapling.None, no punch and a single copy gets no collate packet. The stapling branch fires only for non-None values.